Chickens and bees are coming to survival and creative worlds, and a chicken is meant to lay eggs now and then. There is no egg block, so the chicken's LayEgg does nothing. I want an egg that appears as a small item at a chicken's feet. The player should be able to pick it up by breaking it, carry it, and eat it as food like bread or a cookie.

Today the block tables have no egg entry. They describe each block type's look, category and properties. EBlockType.Egg needs a billboard block definition with the Food category. The chicken's LayEgg will create it with CreateBlock in the free cell at its feet, and without that definition the laid block would have no rendering data. The atlas has no egg picture yet, so I reuse the cookie's texture coordinates, (15, 10) and (15, 7), and leave a comment saying the egg borrows the cookie's picture. That is better than inventing coordinates that point at nothing. The egg also goes into the per-type value table beside Bread at 10 and Cookie at 15, which is probably the food value; I give it 10. It also goes into the category map as Food, so inventory grouping agrees with the billboard's own category.

Breaking the egg has to pick it up, so I put it in the damage-type map as EDamageType.Good, the same as GrassPlant. I still need to check what Good does when the block breaks and confirm that it drops the item instead of wasting it. A test should lay an egg in an empty cell and check that it appears there and nowhere occupied. It should also check that breaking it adds an egg to the inventory and that eating it is allowed.